Two vehicle behaviours in the car demo need fixing. After the accelerator is released, the van keeps rolling or creeping instead of coming to a stop within a short time. The third-person vehicle camera also passes through walls and other colliders between the car and the camera. The van should settle to zero speed shortly after release, and the camera should pull in toward the car when something blocks its line of sight. Both should be covered by tests.

The cars test currently holds Accelerate, checks that the wheel has turned, releases it, and then goes straight to waiting and reversing. Nothing checks what the van does right after release, so lingering speed goes unnoticed. I want the van to stop by itself: after "up Accelerate" and a 0.6 second wait, van.speed should be exactly 0f. An exact zero matters, because slowly decaying drag that never reaches zero would still fail. The braking or idle-stop logic in the vehicle controller probably needs to clamp small speeds to zero, and I still need to look at how speed is computed there. The reverse check that follows has to keep passing.

For the camera, VehicleTPPCamera keeps a fixed orbit distance from its target and ignores geometry in between. It should cast from target toward its desired position and place itself short of the first hit. In the test I put two BoxColliders at 0.3 and 0.6 of the way from target to camera and wait one frame (0.017). The distance should drop below 0.45 of the original, so the camera stops in front of the nearer wall rather than the farther one. The cast probably has to ignore the van's own colliders.